The on-farm stats report hands its Qty counts over as ready-formatted text such as "12,345", not as numbers. Anything that reads the field as a value, such as a total or an export, gets a string. The counts should stay numeric while the printed report still shows grouped numbers, with "0" for zero.

Right now the record-fetch code fills Fields["Qty"] with stat.Item2.ToString("#,##0"). The count becomes text before any control sees it. Both txtTotal0 and textBox3 bind DataField "Qty", so they only ever get that string. Anything that wants to sum, compare or export the number probably gets text instead. The cause is that formatting happens in the data layer, not the presentation layer. I could add a second numeric field next to the formatted one, or parse the string back where it is needed. Both keep two representations in step and depend on the culture for parsing. It is simpler to assign the int itself and move "#,##0" onto the text boxes as their OutputFormat.

The display should stay as it is: "#,##0" still prints 0 as "0" and groups large counts. I still need to confirm that OutputFormat applies the current culture's group separator the way ToString did. I also need to search the report for any other control bound to "Qty", because each one would need the same format. The comment beside the assignment should say that formatting now lives on the text boxes. A test should check that the field holds an int, and that 12345 and 0 render as "12,345" and "0" in both text boxes.